Copies that the object pool keeps ready come to life as soon as the pool fills its buffers, long before anything asks for them. Bombs in the test scenes should stay asleep until they are handed out, and only then run their startup logic, fuse and collider behaviour.

In the test scene setup, Scenes builds each bomb prefab with Bomb<...>() and registers it through the local Pooled function, which only records the prefab and its amount. ObjectPool then fills its buffers in Awake. Because the prefab is active, every copy is probably instantiated active, so its Awake and likely Start run at pool creation. Unhandled copies may then act as live bombs, and the template prefab itself stays a live object in the scene. Deactivating each copy after it is instantiated would come too late, since Awake has already run. Making the prefab inactive inside Pooled, before it is stored, means both the template and every copy start dormant.

This relies on the pool waking a copy when it hands it out. The buffered path already calls SetActive(true). The overflow path that calls NewObject when the buffer is empty does not, so the pool also needs to activate that new object. Tests should check three things: a planted bomb is the only BombController around, it is active until its fuse ends, and it goes back to inactive afterwards.